The controller layer has no view contracts for peripheral information screens: general info, GallaDor, SeeSharp and remote-device info, EBD system modules, DDA info and remote-system info. Controllers therefore cannot drive these screens through a common abstraction. Each screen needs one so it can be refreshed from a device node.

The controller namespace already declares view interfaces deriving from IView, such as one exposing SetBusy and IUpgradeView with its PeripheralInfo property. A new BaseController ties each controller to an abstract IView and a BaseModel. The information screens have no interfaces of their own, so a controller could hold them only as bare IView and could not push device data to them. I am adding one small interface per screen that extends IView. Most expose UpdateInfo(DeviceNode). The GallaDor, SeeSharp and remote-device views also carry an InfoType ViewType, because one view probably renders several kinds of info.

I am keeping the interfaces separate rather than sharing one generic "info view", so each controller can be typed against its own screen. The remote-system interface stays empty for now, to be filled in as its needs become clear. The IRemoteSytemInfoView spelling should probably be fixed now, before other code starts depending on the name. Each matching form still has to implement its interface, and the controllers need wiring. A test should check that a controller calls UpdateInfo with the selected node and sets ViewType before doing so.